The remote host command can only create a room; nothing can act as the other racer in a multiplayer race. Tests of multiplayer need a scripted opponent that can pick a car, host or join a room, race a timed run, send RPCs and leave. That way lobbies, hosted races and results can be exercised end to end without a second device.

Today the Remote command handler parses `host` words into a room property table and calls PhotonServer.RemoteCreateRoom, and any other verb throws HostError "unknown remote verb". Nothing enters the room as a racer afterward. Nothing sets the room's dial-in for bracket or index races. And there is no way to drive the other racer's car, timing or messages. So only the room list can be tested, not a race.

Because the opponent needs a fair amount of state (car numbers, lane, timing, timeslip), I'll make Remote a partial class and put that work in a second file. This file only dispatches verbs. Around room creation I call Hosting, which fills in the dial before the room exists, and Hosted, which enters the room afterward. The new verbs are `car`, `join`, `run`, `rpc` and `leave`. Each verb that needs an argument goes through Need with a usage string. `rpc` passes the trailing words as objects to PhotonServer.RemoteRpc targeting Others. Tests should pin the usage errors and a host-then-run flow that yields a timeslip.